In the storage rack registration code, the local variable holding the Huge Storage Closet definition is named `copy`, which wrongly suggests it is already a duplicate. It is actually the template each rack is registered from. It should have a name that says it is the source item, so the code reads correctly and isn't misunderstood later. Behaviour must stay exactly the same.

Right now, once the registry singleton exists, the method looks up SourceId through Registry.GetItem and casts the result to BuildableItemDefinition. It stores that in a local called `copy`. It then loops over All, and for any spec that still needs registering it either logs a warning that the Huge Storage Closet wasn't found or passes that definition to ModItems.Register as the base. The name `copy` is misleading. The variable holds the registry's own definition, and any cloning probably happens inside ModItems.Register, which I should check rather than assume. A reader could think this variable is safe to mutate, so `source` matches both SourceId and its role.

This is a pure rename inside one method. I change the declaration, the null check that drives the warning, and the first argument to ModItems.Register. Nothing else in the file refers to this local. The null handling, the log text, the price and the rank arguments all stay the same. There is no behaviour to test beyond confirming it compiles and registration still works.